Several parameter and local names in this form's menu-handling and disposal code are misleading. SetRecursive takes a ToolStripMenuItem but calls it a tree node. The routine that walks MenuStrip.Items holds the collection in a variable called "nodes". The Dispose override's flag is named "A_0", which tells a reader nothing. Anyone maintaining this code has to work out from the types what each name refers to. I want these renamed to describe what they hold, with behaviour left exactly as it is.

SetRecursive receives a ToolStripMenuItem and reads its Tag as a TUACJob. When the job is not a directory and has a pNode, it copies the item's Image into imageListJobs and points the tree node's ImageIndex and SelectedImageIndex at the new image. While m_bUpdateThreadRun is set, it then walks the item's DropDownItems. The parameter is named treeNode even though the real tree node is pUACJob.pNode. That clash is the confusing part, because "treeNode.Image" and "pUACJob.pNode.ImageIndex" read as if they were the same kind of object. The enclosing routine has the same problem: it stores MenuStrip.Items, a ToolStripItemCollection, in "nodes". And Dispose's bool is named A_0 for reasons that are unclear, where the usual .NET name is "disposing".

The fix is to rename only. The parameter becomes menuItem, to match the type and the local variable of the same name in the caller. The collection becomes items, and the Dispose flag becomes disposing. I considered also tidying the redundant null assignments and the bare block braces in SetRecursive. I'm leaving them alone so the change stays purely cosmetic and easy to review. Every use inside each method has to be renamed along with its declaration: the null check, the Tag cast, the Image add and the DropDownItems enumerator in SetRecursive; the assignment from MenuStrip.Items and the GetEnumerator call in the caller; and the if test in Dispose. The MarshalAs attribute and HandleProcessCorruptedStateExceptions stay where they are.

Parameter names in C# can matter to callers that pass named arguments, so I still need to check whether anything calls SetRecursive with treeNode: explicitly. Dispose is an override, so renaming its parameter doesn't affect how it is called. No test should change behaviour. A build plus a quick check that the menu icons still reach the job tree nodes is enough.